The neighbour-position code in the world editing manager carries explicit float casts on the iso object's position fields when it builds the adjacent Vector2 and Vector3 for each iso orientation. The casts add nothing, clutter the arithmetic and raise "redundant cast" warnings. Similar needless casts appear elsewhere in the project, for example around scene changes and camera setup. I want these spots cleaned up so the code reads plainly and the warnings go away. The computed positions for SouthWest, SouthEast, NorthWest and NorthEast must not change.

There are two switches on `IsoOrientationType`. One builds `newIsoPosition` as a Vector2 and the other builds `position` as a Vector3. In both, each branch takes `targetIsoObject.positionX` and `positionY`, adds or subtracts `sizeX` or `sizeY` along one axis, and casts the position field to float first. SouthWest subtracts `sizeX` from X, SouthEast subtracts `sizeY` from Y, NorthWest adds `sizeY` to Y, and NorthEast adds `sizeX` to X. The Vector3 branches pass only two arguments, so z is left at its default.

The casts carry no meaning here. The position fields are probably already floats, or at least types that convert implicitly to the float parameters Vector2 and Vector3 expect, so the casts are pure noise. Before I drop them I still need to check the declared types of `positionX`, `positionY`, `sizeX` and `sizeY` on the iso object. If a position field were a double, removing the cast would stop the code from compiling. If both position and size were integers, the arithmetic would become integer arithmetic before the conversion. That gives the same results for realistic grid values, but I want to be sure of it rather than assume it.

I am keeping the change small on purpose. I could pull the duplicated offset logic out of the two switches into one shared helper, since they compute the same offsets. That would be a real refactor with its own risk, though, and this pass is only meant to remove redundant casts. So the branch structure, the signs and the chosen axes all stay exactly as they are. The same sweep also covers other files, such as the `(IWorldModel)` cast on the model passed to `ChangeScene` and the `(GameObject)` cast on `Object.Instantiate`. Those depend on the declared types too, so each one needs the same check.

A test should pin down that each of the four orientations still yields the same Vector2 and Vector3 as before. Using non-integer positions and sizes would catch any accidental change to integer arithmetic. The test should also confirm that z stays at its default in the Vector3 case.